Upgrading a customer's database to this version does not apply the critical update. Someone still has to open the command window and press the critical update button by hand, or the ledger and table fixes are missing. An upgrade should apply everything in one pass.

Today btnCriticalupdate_Click holds all the critical update statements inline and ends with MsgBox("DONE"). Those statements are the ALTER TABLE ADD lines, plus UPDATEs such as marking LID 4 as bank and renaming ledgers 101 and 100 to the general customer and general supplier. UpgradeDatabaseToThisVersion, which frmVersionUpgrade calls, runs the procedures, the voucher table, the schema and the views, but it never runs these statements. Calling the click handler from the upgrade would pop a "DONE" box in the middle of an unattended upgrade. So I will move the statements into a Friend Sub CriticalUpdate. The button calls it and then shows the message, and the upgrade calls it as its last step after the second views pass. I will also update the summary comment that lists the steps.

A rerun has to be harmless. The existing comment says each statement still runs after one fails, and the ALTER lines fail once their columns exist, so a repeat run skips them and carries on. A test should run the upgrade twice on one database. It should check that the ledger names and the blnbank flag come out right and that no message box appears.